The template loader deserializes the saved templates into an ObservableCollection and then copies that collection into a second one before assigning it to Templates. The extra copy and temporary variable add nothing. Loading should assign the deserialized result directly, while keeping the same behaviour.

Right now the loader reads dataFilePath and deserializes it into an ObservableCollection<TableTemplate>. If the file holds JSON null, it falls back to an empty collection. It stores the result in loadedTemplates and then wraps that in a new ObservableCollection to set Templates. Both objects are the same type and hold the same TableTemplate references, so the copy is only an extra allocation. I could keep the temporary and drop the copy, but assigning the null-coalesced expression straight to Templates reads most clearly. This fits the wider tidy-up of clumsy names and redundant temporaries happening in the other NewUI windows.

The behaviour has to stay the same. A null file must still give an empty, non-null collection. The grid must still edit the same TableTemplate instances, which only reach disk through Save or Delete. A test should load a file with templates and one containing null, then check that Templates has the expected items or is empty.